The receive-data screen no longer builds against the current shared utility library (CapaUtil). It still shows warnings through a helper the library no longer offers, and it implements the library's CapaUtil.ILog logging contract in an older shape. As a result, the communications handler cannot be given the screen as its log. I want the screen to compile again and to show its warnings in the library's standard warning box, with the same wording as today. Whatever the communications handler reports should appear in the screen's progress log and label, so users can see how the recovery went.

Today the form shows its warnings through CapaUtil.Utilidades.MensajeAdvertencia. It does this in four places: when an exception comes back from the ProcesarUnidades call, when the data path is blank, when it is missing on disk, and when path validation itself fails. Its log region claims to implement CapaUtil.ILog through two members, InicializarLog and ActualizarLog. ActualizarLog also passes the label text through Utilidades.RemplazarEnters. None of this matches the library as it now is. ClsManejadorComunicaciones.ProcesarUnidades takes a CapaUtil.ILog and only calls AnyadirMensaje on it, so the form has to satisfy that contract as the library defines it.

For the warnings, I switch every call to CapaUtil.zInterCU.MessageBoxOk with a warning icon and the EstiloBasico.Medio style, keeping the Spanish texts exactly as they are. I use the same trailing arguments, 0 and False, in all four places so the boxes look alike. It still needs a check that these match what other screens pass for a plain warning.

For the log, the library's lifecycle member is Activar, so InicializarLog becomes the implementation of that. ActualizarLog stays as the form's own richer entry point, taking an enuLog kind, but it no longer implements anything. The two AnyadirMensaje overloads become thin forwarders that log at enuLog.INFO, one plain and one formatted with String.Format. Borrar clears the list. Activo reports whether the list exists. MaxMensajes is a simple property defaulting to -1, and nothing here enforces it. Desactivar is empty. I could have rewritten ActualizarLog itself to be the interface method. Forwarding is better because it keeps the INICIO, EJECUCION and ERROR kinds available to the form's own code, while the handler only ever sends plain notes. Dropping RemplazarEnters means the label gets the raw message joined with vbCrLf. Any line breaks inside a message are no longer rewritten. I accept that, because the helper is not available.

Some edge cases need care. ProcesarUnidades passes file paths and ErrorArchivoNoExistente with a single argument. VB should pick the non-ParamArray overload for those calls, so braces in a path are not read as format placeholders. That is worth pinning down. Activo is False until InicializarLog runs, and an AnyadirMensaje before then would hit a Nothing list in ActualizarLog. The form has to activate the log before handing itself to the handler. Borrar empties the list but leaves the label alone, which matches the existing comment that clearing the log does not reset the label. Desactivar does nothing, so Activo stays True afterwards.

Other pieces move with this change. The enuLog enum backs ActualizarLog. ClsManejadorComunicaciones is the consumer of the interface. The shipment screen gets the mask names and design kinds it refers to. Any other implementer of CapaUtil.ILog in the project probably needs the same reshaping, and I should search for them.

A test should check several things. Activo is False before InicializarLog and True after. AnyadirMensaje adds the text both to the list and to the end of the label. The formatted overload substitutes its arguments. A path containing braces passes through unchanged. Borrar empties the list while the label keeps its text. On the validation side, a blank path and a non-existent directory should each return False after a warning. An exception during validation should return False with the error text appended to the fixed prefix.